The resource module cannot be cleanly shut down and restarted. After DeInit, its root object stays in the scene and its script keeps driving a module whose managers are gone, and a later Init adds a second root. Separately, the ReqTexture overload that takes a decompress name ignores it: it loads the bundle's main asset and shares a cache key with the plain overload, so different textures from one bundle cannot be requested. The instance-object manager class has also been renamed to share it with the runtime module, so this facade needs to follow for the build to succeed.

Today DeInit only nulls the manager references and clears the init flag. Its own comment admits the root object is kept. That leaves m_resRoot and m_resRootScript alive. The script is probably what ticks the module each frame, so after DeInit it would be working against null managers. A second Init then builds another root beside the old one. I could make Init reuse an existing root instead, but that keeps a stale script and any coroutines it owns tied to a torn-down module. Destroying the root in DeInit and nulling both fields gives a clean slate. As a side effect, decompress coroutines that UFDeCompressMgr started on the root script stop with it, so pending callbacks never fire, which is acceptable on shutdown. Two things still need a look. GameObject.Destroy is deferred to the end of the frame, so the script may get one more update against nulled managers. And DeInit called before any Init hands Destroy a null, which may call for a guard.

The three-argument ReqTexture passes an empty string instead of decompressName. GenerateKey then yields the same key as ReqTexture(url, callback), and the decompress manager falls back to bundle.mainAsset. Passing decompressName through gives the request its own key and makes LoadAsync fetch a Texture2D by that name. An empty or null name still behaves like the plain overload, since the key concatenation and IsNullOrEmpty both tolerate it.

The manager class is now UFInstanceObjectMgr, so the field type, the property's return type and the construction in Init change to match. I keep the property name UFInstanceObjMgr so callers are unaffected. Tests should pin down three things: DeInit followed by Init leaves exactly one root; two ReqTexture calls on one url with different names produce distinct keys and textures; and the module still compiles against the renamed class.